The timing helper that records start and end times and the calling method's details carries some needless clutter: single-use temporary variables, stray parentheses around a literal argument, and a fully qualified type name where a short one would read better. I want it tidied so it reads more plainly, with exactly the same behaviour for callers and the same recorded values.

When a timing starts, the code captures DateTime.Now into a local start_time, takes the Stopwatch timestamp, and only then copies the local into iitem.StartTime. I can assign iitem.StartTime directly at the point the local was captured. The wall-clock reading is still taken before the timestamp, so the order of the two readings does not change. On end, elapsedSpan is used once, so I compute iitem.Span inline from end_time and iitem.StartTime. In GetMethodDetails, the parentheses in new StackFrame((2), true) do nothing, and the frame depth stays 2. That depth matters because the comment there says the helper must be called from exactly that depth. I am only cleaning up, not restructuring, so I leave the ContainsKey-then-index lookup and the repeated sf.GetMethod() call as they are.

Shortening System.IO.Path.GetFileName to Path.GetFileName needs a using System.IO directive in this file. I still need to check that one exists, and that no other Path type is visible in the ValriRen.Code namespace and would bind instead. Otherwise the build breaks or the call resolves to the wrong method. A test should confirm nothing changed. Span should equal EndTime minus StartTime, StartTime and StartTimestamp should both still be set, and the calling method name, bare file name and line number recorded on end should match what they were before.